The Task Usage and Resource Usage grids mix up their child rows. Rows nested under a parent get the wrong indentation, and rows that stand for a resource assignment show the plain task or resource value instead of the assignment's. The field remapping for those rows also applies in the wrong view. Each usage screen should indent its nested rows under their parent. Nested rows should show the assignment-specific data from their attached assignment, with the matching field mapping. Users read per-assignment work and cost in these views, so wrong values there are misleading.

The grid row class keys several decisions on ParentGrid.ScreenType. A row tagged with a Task gets a Level derived from its Parent only when the screen is Task_Usage. A row tagged with a Resource does so when the screen is Task_Usage or UseLevel is set. When fetching a value, a Task row with a ResourceAssignment in Tag2 reads from the assignment only under Task_Usage, and a Resource row does the same only under Resource_Usage. The field-type remapping (for example case 12 going to 5) follows the same pairing: Task rows under Task_Usage, Resource rows under Resource_Usage.

That pairing looks inverted. In a usage view, the entity named in the screen sits at the top and the other entity appears beneath it as an assignment row. So task rows carrying assignments live in the Resource Usage screen, and resource rows carrying assignments live in Task Usage. The checks are keyed to the screen where that row kind is the top-level item. The child rows in each view therefore never take the assignment path, never get the field mapping, and the task rows in Resource Usage don't indent under their resource.

I will swap Task_Usage and Resource_Usage in each of these checks rather than renaming or redefining the enum values. ScreenType is probably used elsewhere to choose menus, columns and loaders, so redefining the enum would ripple much further than fixing the row logic. The UseLevel escape for resource rows stays as it is. I should look at the code that builds these grids and sets ScreenType to confirm which value each screen really carries. I also need to check other places in the project that branch on these two values for the same parent/child reasoning, because they may carry the same inversion.

For edge cases, a top-level row has no Parent and should still get Level 1. A Task with IsNull set and mFieldType 23 still enters the task branch. A row whose Tag2 is not a ResourceAssignment must keep falling back to its own value. A test should build both usage screens with one task assigned to one resource. It should check that the nested row's Level is its parent's Level plus one and that its value comes from the assignment, including a remapped field such as 12. It should also check that top-level rows are unchanged.